Our test suite has no checks that tie several pricers to relationships that must hold regardless of how they are implemented. A CMS or CMS-spread coupon that is floored at a strike and one that is capped at the same strike should together pay the strike plus the rate. A knock-out struck beyond its own barrier should break down into the barrier-struck option plus a survival digital. Hull-White futures convexity should equal the Ho-Lee value when mean reversion is zero and should fall as mean reversion grows. We want tests that pin these identities so that regressions in any of these engines are caught.

The test class already prices trades against the market `m` and `today`. The nearby existing test checks an eight-cashflow leg's PV against an expected value to six places. What it lacks is tests that check one pricer against another through an exact identity. Spot values alone do not catch sign errors or mismatched conventions in caps and floors, in barrier formulas, or in convexity adjustments. I want three parity-style tests, each independent of calibration.

For CMS coupons I build a flat 30% swaption cube. It has 1Y and 2Y expiries, 1Y and 5Y tenors, and M50/ATM/P50 strikes, quoted with AddQuote. On top of it sit a BlackSwaption model, CMS2Y and CMS5Y indices, and two spread indices. The first, CMS5YONLY, uses coefficients 1 and 0, so the single-rate case goes through the same spread machinery. The second, CMS5Y2Y, uses 1 and -1 with 80 correlation. Each coupon is one six-month PowerLeg from March to September 2022 inside a PowerCMSBond. The bond's Bermudan, TARN and barrier schedules are empty, so only the coupon is priced. Dividing PV by notional, accrual and the discount factor to `end` turns it into a rate. A floor at c gives c plus a call, and a cap at c gives c minus a put. Their sum is c plus the forward by put-call parity, so moving the strike by 0.5% moves the sum by exactly 0.005. Comparing two strikes cancels the convexity-adjusted forward, which I cannot easily compute here. The floor and cap strikes go in as strings: "2" and "2.5" for the single rate, "0.25" and "0.75" for the spread. That suggests the leg reads them as percentages. I still need to confirm that an empty string means no bound.

For barriers I use Black1AssetBarrier.Continuous and FirstTouch directly. I test a down-and-out call with B=90, K=80 and an up-and-out put with B=110, K=120. Every path that survives ends beyond the barrier, so the payoff is the barrier-struck option plus |B−K| on survival. Survival is exp(−rT) minus a first-touch digital paid at expiry, which is what the false flag means. The isCall flag is !isUp. The tolerance is 10 places because this is a pure closed-form identity.

For convexity, FuturesConvexityFactory.Get("HullWhite", a, 0.01) returns an EquivalentForward. I define convexity as 0.02 minus that forward, for a future from 1 March to 1 June 2022 with accrual 0.25 on Act/365. With a=0 it should match Ho-Lee's 0.5σ²t0t1 to 15 places, where t0 and t1 are year fractions from `today`. This is the edge case most likely to break: a division by a that is not handled in the limit would show up here. At a=2e-4 the value should be at most 1e-7 below Ho-Lee. At 5% it should be between 90% and 100% of Ho-Lee. The bounds are loose on purpose, because they pin the direction and rough size of the effect rather than an exact number.

The only file-level change is importing TalriTia.ClosedForms for the barrier functions. The comparisons check sign and scaling. They deliberately avoid absolute levels, so they stay valid if the smile interpolation or calibration changes.